The on-screen stick breaks when a second finger is involved: if a finger already rests on a button on the right, the stick stops moving and the dog stands still. Separately, small stick deflections with the axis-driven controls do not steer the dog the expected way. Both should behave like single, clean input.

The touch control test only ever presses one finger, at 0.2 of the screen width. That hides a mismatch in PlayerJoyStick. Its left-quarter check reads touch 0, while moveJoyStick follows touchToWatch. Once the check reads the watched touch instead, I want the test to prove it. I put a first touch at 0.9 of the width, standing in for a button press, and the stick touch second. Touch 0 then fails the left-quarter test (x < Screen.width / 4), so the old code would skip moving the stick. The assertions stay the same: the stick lands at x 0.15 and the dog walks with isTouchPressed set.

In PlayerJoyStickMouse the axis values are the stick's deflection. Subtracting joystickOrigionalpos from them skews the direction, which matters most for small inputs. So before the existing Horizontal = 1 run, I set Horizontal to 0.05, which matches maxJoyDelta. After one step the dog's forward.x should be positive, which pins the direction of a small, unclamped deflection.